Several local variables in the GameUI code, and one in the gameplay manager, have misleading or sloppy names. In the bar-building method, a local is prefixed with an underscore as if it were a field. Elsewhere the names are numbered leftovers, or names that don't say what the value holds. Rename them so the code reads clearly, without changing behaviour.

In the method that configures a progress-bar part, the Image fetched from the rect is held in a local called _barImage. It sits right beside real fields like _barWidth and _activeEmptyBars, so a reader can easily take it for a member. The method sets the sprite, calls SetNativeSize, forces the width to _barWidth, picks the filled or empty colour, sets up a horizontal fill from the left, and returns the image. I'll rename the local to barImage everywhere in that method and leave every assignment exactly as it is.

The same cleanup applies in the other GameUI files and the gameplay manager. The constant Layer is really the number of layers whose weights get cleared, so it becomes LayerCount. itemScript1 becomes itemScript, and entry2 becomes entry. positionIndex is a flag for whether the first bot has been offset, so it becomes firstBotPlaced. All of these are locals or private constants, so no outside callers should be affected. A quick project search is still worth doing. No new test is needed beyond confirming it compiles and the bars still render as before.